When the upload-ready list is shown again and "upload all" is pressed a second time, a build's bundle should be uploaded once more, not once for every time the list has been shown. Today repeated showings multiply the uploads of the same bundle.

In StudioResourceView, each resource in the upload-ready pipeline goes through SetSubResourceFilePath(resource.resourceRootPath, resource), which probably appends the sub-resource paths to resource.directoryPaths. The resource objects appear to persist between showings, so the second call adds the same bundle paths on top of the first. The upload-all step then sends one copy per entry, and chair.bundle goes up twice on the second pass. I reset directoryPaths to null just before SetSubResourceFilePath so the path list is rebuilt from scratch. I prefer this to de-duplicating inside the upload loop, which would hide the stale state rather than remove it. I still need to check whether SetSubResourceFilePath handles a null list, or whether other callers rely on directoryPaths surviving between showings.

The test extends the existing upload scenario. After the first upload, it shows the ready list again and presses uploadAllResourceButton. It waits until the completion message has been logged twice in total and then counts "Upload Resource File : chair.bundle " in the log. The count must be exactly 2, one per upload pass. Without the reset it would be higher.